The manual equipment detail view (SUIManualEquipmentDetial) is hard to read. Its setup and stat-display code uses placeholder local names like transform2, component5, list2, str11 and uilabel2. These say nothing about which label or which stat they hold. Anyone touching the main-stat, sub-stat or bound-character sections has to trace each name back to its FindChild path or format key just to follow the code. The locals should get descriptive names that match the UI elements and attributes they represent. Behaviour must stay exactly the same: same labels, same ordering, same text and same colour handling.

The class fills two groups of labels with placeholder-named locals. It looks up children under "layer_attr" into labelPropList and labelFuPropList, and children under "layer_bind" into labelBindPropList and labelBindPropValueList, plus labelBindChar and labelBindCharTitle. It then builds two string lists from the equipment template. The first holds nonzero main stats such as physAtk and maxHp. The second holds nonzero secondary levels from hitLev through blockingFactorLev. Each list is spread over its labels, with the "none" text in the first slot when the list is empty. The bind labels get their active colour through SUITools.SetLabelActiveColor. All of this already works. The trouble is that the locals carry numbered, meaningless names, so every line forces a lookup.

I'm treating this as a pure rename. Each transform local gets named after its layer: attrTrans and bindTrans. Each label local gets named after its child path, like labelProp0 or labelBindPropValue2. The two string lists become propStrList and fuPropStrList. Each formatted string is named after its stat, such as physAtkStr or critHitFactorStr. The loop variables become propLabel, fuPropLabel, bindPropLabel and bindPropValueLabel. The outer local called transform keeps its name. It points at the "content" child, and renaming it isn't needed to clear up the numbered siblings.

I'm not folding the six main-stat blocks and eight secondary blocks into a table or a loop. The repetition does suggest that. But a restructure would put the fixed order and the nonzero filter at risk, and the comments rely on both. It would also mix behaviour changes into a readability pass. The same goes for the two fill loops, which are near-identical. Sharing a helper is tempting, but the names alone make the two-slot rule clear, and the comments already describe it.

Some details have to survive exactly. The format string "{0}[-]+{1}" stays as is, including the "+" that prints even before negative values. The main stats still pass value.ToString(), while the secondary ones pass the int directly. The fill condition stays the same: propStrList.Count == 0 && i == 0 gives "none", i < Count gives the entry, and anything else gives string.Empty. Stats beyond the label count are still dropped. The bind colouring still uses a single isActive set to false for all four label groups. None of the new names should clash with fields; labelBindChar and labelBindCharTitle are fields, and the new locals avoid those spellings.

Nothing outside this class should be affected, because only method locals change. No field, signature or child path moves. Other UI classes, such as the detail-tips content, the Babel window and the battle window, are getting the same kind of cleanup alongside this. That pass is for consistency, not because this file depends on them.

A test that pins behaviour would build a template with more than two nonzero main stats and check that the first two in fixed order appear with "[-]+" formatting. It would use an all-zero template to check that the first label shows UITXT_NONE_STR and the second is blank. It would include a negative stat to confirm the "+-" output is unchanged. It would repeat the same checks for the secondary labels. In practice the key check is that the class compiles and that the rendered text matches the output from before the rename.